The UDP client keeps its source port in a field wider than a port needs, so it has to be cast down to int before binding. A large value can be silently truncated there. I want the source port held and exposed as a plain int, like the socket API uses.

Right now the bind call builds an IPEndPoint from GetBindAddress() and (int)m_srcPort. Just after binding, m_srcPort is set from LocalEndPoint.Port, which is an int. The field probably has a wider type such as long, since an int can be assigned into it without a cast. That mismatch is the root problem. The narrowing cast drops the high bits of a value that does not fit in an int, so the value that reaches IPEndPoint can differ from what the caller asked for. If m_srcPort is made an int, both the bind and the read-back use the socket's own type, and the cast is no longer needed. I prefer this to adding a range check before the cast.

The field declaration, the SourcePort property and the constructors or setters that take a port probably need the same type change. Callers elsewhere still need a look. Range checking can stay with IPEndPoint, which rejects ports outside the valid range. Tests should cover three cases. Requesting port 0 should make SourcePort return the port the system assigned after binding. An explicit free port should be kept exactly. An out-of-range value should be rejected rather than quietly wrapped.